The test harness runs every test class's Lay setup before the plugin starts, in whatever order reflection returns the types. A new setup has to see what the other classes laid down, and it must remove the cache stamp they wrote. Today nothing guarantees it runs after them, so the run's starting state can come out wrong depending on type order.

Start.Plugin takes typeof(Start).Assembly.GetTypes(), finds a static Lay(string) on each type and invokes it with the run folder, all in one pass. That order is whatever GetTypes yields. JobTests needs a Lay that packs a cache elsewhere and lays the bundle beside the plugin. It then deletes the run cache's stamp.txt so the start treats the bundle as not yet unpacked. But RulePatchTests and WeaponTests each write that same stamp in their own Lay. If either runs after the deleting one, the stamp comes back and the unpack test sees the wrong state.

I could add an ordering attribute or a priority parameter. Putting that Lay in a nested class is simpler, and the ordering follows from that: sort types with nested ones last, then by FullName so the order is the same on every run. OrderBy on IsNested puts false before true, which gives exactly that. The summary comment on Start should say a nested class's Lay runs after every top-level one's. The JobTests unpack test, which expects the unpacked message in Start.Log and the manifest's paths moved, pins this down.